The backend has no way for tenant code to send an image to the static files API for resizing, either to a given width and height or as a square, and no way to read a stored file back. Both jobs should be available through the backend's dependency injection so callers can request them.

Today the backend API service registration wires up the claims, demat, organisation, tenant, ticket and user services, all as transients, but nothing in the StaticFiles namespace. An upload service and a download service against the Fichiers named client are being written. Until they are registered here, nothing can resolve them from the container. The fix is to register both in the same extension method, transient like their neighbours. That lifetime fits because each call only takes a client from IHttpClientFactory and holds no state. It also needs the StaticFiles using at the top of the file.

A test should resolve both services from the container the way callers do. It should upload at a width and height and as a square, then download the result and check its format and size. It should also pin down the errors callers depend on: "Nom de fichier invalide." for a dot in the name, "Largeur invalide." for zero width, and a null download for a missing file.